The comparison methods on the numeric, special-constant and set providers return bare integers (-1, 0, 1, 2) whose meaning depends on comments. We want each result to read as what it means, such as less, equal, greater or incomparable, so the ordering logic is easier to follow and check.

Today the float provider's comparison yields 0 when the integer parts match and the fraction is zero. It yields -1 when the fraction is negative and 1 otherwise. Against a special constant it yields 2 for NaN, -1 when Sign is set and 1 otherwise, with 2 as the fallback for unknown types. The special-constant, integer and set providers use the same numbers. In the set provider, -1 and 1 mean proper subset and superset rather than less and greater. A reader has to recall that 2 means "cannot be ordered", which is easy to misread.

I will replace each literal with a named constant: LESS, EQUAL, GREATER and INCOMPARABLE, plus SUBSET and SUPERSET for sets. These should probably live in one shared place that every provider can reach. That location needs a look. The values have to stay exactly -1, 0, 1 and 2, because callers and the raw `Value.CompareTo(bi)` result in the integer provider still work with those numbers. The comments that mention 2 also rely on that value. I am not changing any control flow, only which name each path yields. Tests should pin each path to its old value: NaN gives 2, the infinity sign cases give ±1, an equal integer and double give 0, and overlapping sets that are not nested give 2.